The opening comment of the hangar's shop, reward and event dialogs file reads as one long run-on list. Its "and ... and ... and" chains make it hard to tell which items belong together. It should be reworded so each dialog the file holds reads clearly.

The header comment currently lists the currency shop, then "the lack-of-currency dialogs that lead to it", and then "and the daily rewards calendar with its claim and tooltips, the rewarded-ads button and the gift it brings". Because "and" recurs so often, the calendar reads as though it were part of the lack-of-currency clause, and the sentence trails on through the messages box and the badge. I want to tie the lack-of-currency dialogs directly to the shop with "that ... lead to" and drop the stray "and" before the calendar. I also want to shorten "the gift it brings" to "its gift" and say "a messages box" so the list scans as parallel items.

This is a comment-only edit. The using directives and the code below stay as they are, so behaviour is untouched and there is nothing for a test to pin down. The only check is that every feature named before (shop, lack-of-currency dialogs, calendar, ads gift, thimble draw, weekly experience event, messages box, badge) is still named afterwards.